Two problems exist in the mobile device app's storage-location handling. First, the permanent-inventory "already counted this year" check crashes if the database query fails and returns no table. It should report the check as failed instead. Second, when a belegart is set to disallow several articles per storage location, the position is kept after the message. It should be removed, matching what the setting means.

In the permanent-inventory check, the result of _dbManager.GetDataTable goes straight into table.Rows.Count. The comment above it already admits that a null result is not handled, so a failed query throws. I want a null table to end the method with false, before the Rows access. I set retVal explicitly rather than returning whatever retVal currently holds. That way a failed query can never look like a success, whatever retVal started as. The empty-table case stays as it is and still returns retVal. I should still check what callers do with false here, because it probably means "no prior count". A test should feed in a null table and expect false with no exception.

In the articles-per-location block, mitMeldung always removes the position and the yes/no variant removes it on No. The mitUnzulässig branch only shows KeineArtikelviehfaltAnLagerplatz and leaves mussEntferntWerden false, so a disallowed position stays on the beleg. "Unzulässig" should be at least as strict as a plain message, so this branch also sets mussEntferntWerden to true and relies on the existing removal path. I also update the comment describing the modes. A test should show that in this mode the message appears and the position is gone afterwards.